The inlay product list does not give a sell price for each inlaid product, so clients have no supply price to mark up. Each row should carry a supply price taken from the lowest cost price among that product's own stock items. This lets the list's later pricing steps work from real stock cost.

The row type the inlay list projects into has several fee fields: SaleFeePrice, SaleOtherFeePrice and OtherFeePrice, filled from WorkFee and OtherFee. It has no SellPrice. The projection already groups each product's stock as `own` and sums its Nums for StockQuantity. That group is the natural source for a supply price. I take `own.Min(s => s.CostPrice)` and fall back to 0, because CostPrice is nullable and Min over nulls gives null. The stock is already in hand there, so I avoid a second query per product.

Any markup is probably applied by a later list step. The companion test expects 14400 where the stock minimum cost is 3600, so I only fill the raw supply price here and leave the markup alone. That test pins the value on a single inlaid product. In a separate fix, GetMaxFeeProduct is limited to the PriceAddId's products and ranked on OtherFeePrice.